In the loop that builds the DA view models for a data object, the loop variable is called `del` and the local holding the effective functional constraint is named `tFCEnum`, which is the same as its type. Both names make the code hard to read. Rename them to clear names without changing behaviour.

The loop walks `allDAsInDO`. For each `tDA` it works out the effective FC. If `MainViewModel.ModifiedFCs` exists and has the declared `fc` as a key, the remapped value is used; otherwise the declared `fc` is kept. When `MainViewModel.AllowedFCs` contains that FC, the loop builds a `DAVM` from the attribute, the effective FC, the parent, and the allowed DA list for `DOType.cdc`, and keeps it only if `IsAllowed`. Two names get in the way. `del` reads like "delete" or "delegate" rather than a data attribute. A local named `tFCEnum` shadows the type name, so `tFCEnum tFCEnum` is confusing and risks mistakes in later edits.

I'll rename them to `da` and `fc` and leave the logic exactly as it is. I'm not touching the ModifiedFCs lookup, the allowed-FC check, or the null-conditional indexer on `AllowedCDCsAndDAs`. Both names are local to this loop, so nothing else needs to change. I'll check that `da` and `fc` don't clash with other locals in the enclosing method. Existing tests should still pass: the same DAVMs come out, with the remapped FC stored on them.